The status bar wrapper in the ZalveTia.Globe namespace is harder to read than it needs to be. Several members, such as the item setter, the index lookup, AddItem and InsertItem, first store each null check in a throwaway boolean named flag and then branch on it. That hides the intent. I want these checks written directly in the conditions so the code reads plainly. Behaviour must stay exactly the same, including the existing quirks about null values and released items.

Today every guard in these members follows the same pattern: compute a `flag` bool from a comparison, then `if (flag)`. In AddItem and InsertItem the same `flag` is even reused for a second comparison against `barItem.gscHandle`. This makes the nesting look more involved than it is. The setter checks `value.gscHandle != null`. The index lookup checks the pointer returned by `Module1.ahzh`. The two add methods check `barItem != null` and then `barItem.gscHandle != null`. Every one of these is a single comparison that can go straight into the `if`.

I am deliberately not merging the nested checks in AddItem and InsertItem into one `&&` condition, and I am not adding argument validation. The comments document the current contract: a null passed to the setter throws because `value` is dereferenced, a value without a handle is ignored, an index the native side rejects yields null, and null or released items are silently skipped. Keeping the structure one-to-one avoids any drift in that contract. Each comparison is evaluated once, in the same order as before, so short-circuiting and the `GC.KeepAlive` placement do not move. No other code depends on these locals, so nothing else needs editing. Existing tests, or a quick check, should confirm that the setter still throws on null, ignores a handle-less value, and that AddItem and InsertItem ignore null or released items.